The test race scene always adds the player car's checkpoint_check before checkpoints_system. That is the one start order in which resetting the checkpoint state in Start happens not to undo the checkpoints that checkpoints_system hands the car. Unity does not promise that order, so the tests hide a real failure. The race fixture should build the scene in the opposite order, so that the tests cover the case that used to break.

Right now BuildRace adds checkpoint_check to race.car right after Player, well before checkpoints_system exists. The old comment says the car comes first "so that its scripts start before checkpoints_system hands it the checkpoints". So the fixture was arranged around a fragile order. checkpoint_check.Start zeroed temp2. If it ran after checkpoints_system.Start, that zeroing would undo what initialize had just set up. I am moving that reset into checkpoint_check.Awake, which runs before any Start. The scene builder should then stop relying on order. The better move is to make it use the harmful order on purpose: add checkpoint_check only after checkpoints_system is created and the car is placed in checkpoints.cars at the car_selection index.

It stays on race.car, and race.checkpoint_text is still wired to the "checkpoints" label under hud. Only its position in the build moves, so existing race tests keep their meaning. The comment above BuildRace needs rewording to say checkpoint_check is added after checkpoints_system and starts after it. A test should pin down that after the race starts, the car still holds the checkpoints it was handed, and that passing them updates the checkpoint text. With the old Start-time reset this should fail in this order, and with the Awake reset it should pass.